Several kinds of content property are not indexed as structured values today. Content references, link item collections, raw JSON properties, and JSON-backed lists of strings, integers, doubles, dates and content references either fall through to generic handling or get no mapper at all. The indexed document then loses their structure. Content-property indexing should produce proper typed output for each of these property kinds, so search and filtering can rely on them. Content-property filtering should also be set up through the indexing services without extra configuration.

Right now the service registration in ServiceCollectionExtensions wires ContentConverter, ContentMapper, PropertyMapperResolver and a chain of TryAddAndForwardConverter calls. That chain ends with PageTypeMapper, UrlMapper and XhtmlStringMapper. There is nothing there for ContentReference, LinkItemCollection or the JSON-backed property kinds. Whatever PropertyMapperResolver does with these types, it has no dedicated mapper to choose. I am writing mappers for each of them: ContentReferenceMapper, LinkItemCollectionMapper, JsonMapper, and list mappers for strings, integers, doubles, dates and content references. Each needs to be added to the same chain so it is registered and forwarded like the existing converters. I am not hand-registering them as plain singletons, because resolution probably depends on the forwarding.

I am also adding a CustomPropertyFilter singleton next to ContentMapper, which I expect to depend on it. The StructuredJsonSettings singleton registration is being dropped. StructuredJsonWriter stays registered. I need to confirm that StructuredJsonWriter and its other consumers no longer take StructuredJsonSettings from the container, and that the settings are now supplied some other way. Otherwise resolution fails at startup. Each new mapper's constructor dependencies must also resolve from what is registered here.

Edge cases I need to handle are null or empty references, empty collections, malformed JSON strings, and date lists with varied formats. For each new mapper, tests should check that the resolver picks it for its property type and that it writes the expected structured JSON. A test should also check that the whole container builds, which would catch the removed StructuredJsonSettings registration or any missing dependency.